Exporting charts to a USB stick mishandles the ENC format. When the stick is prepared, ENC does not get the "M01X01" volume label that AVCS uses, and the 7 GB minimum size check is not applied to ENC. Both rules are tied to a CM93 format that is not a real export target. ENC exports should get the same label and size rules as AVCS, CM93 should disappear from the format choices, and a test should lock these rules in so they do not drift again.

Today the format enum lists ENC, AVCS, AIO and CM93. The volume-label switch maps AVCS and CM93 to "M01X01" and AIO to "V01X01". ENC is not one of those cases, so it probably falls to whatever default the switch has; I still need to check what that is. The USB precheck has a general 1 GB minimum. It then requires at least 7 whole GiB only when the format is AVCS or CM93. So an ENC export can go onto a stick smaller than 7 GB, and it may get the wrong label. The M01X01/7 GB rules belong to ENC, not CM93.

I could just add ENC next to CM93 in both places. But CM93 is not a format we export, and keeping it around means this kind of mix-up can happen again. So I remove CM93 from the enum and put ENC in its place in the label switch and in the precheck condition, including the comment above it. Because the enum member goes away, every other reference to FormatEnum.CM93 stops compiling. I need to find and fix those, for example switches, UI lists, or any code that maps formats to or from strings or stored settings.

The test builds the functions through FormatMediaFactory. It checks that ENC and AVCS get "M01X01" and AIO gets "V01X01". It checks that ENC passes at 8 GB and AIO passes at 1 GB. It checks that ENC and AVCS fail at 6 GB, and that AIO fails at half a gigabyte and at 33 GB, which pins the 32 GB upper bound. It also expects an ArgumentException for a label that is too long.